The docking pane manager is a singleton tied to the first main window that creates it. Once that window closes, the manager still points at its dead dock manager, and the next main window gets that stale instance, so its panes don't work. Separately, pane layouts can't restore a pane docked at the top: only left docking is handled. Closing a main window should release its panes so the next window starts clean, and top-docked panes should restore as top-docked.

Right now `CreateInstance` keeps the first `DockingPaneManager` forever. Later calls return it and ignore their managers. Even after the main window behind `_dockManager` is gone, `GetInstance` keeps handing out an object bound to a disposed form. My plan is to have the constructor subscribe to `_dockManager.ParentForm.Disposed` and clear `_instance` there. The handler clears it only if `_instance == this`, so an older window's disposal cannot wipe a newer instance. `ParentForm` may be null when the manager is built, so the subscription needs a null check. In that case nothing changes and the old keep-forever behaviour stays.

I prefer this to making `CreateInstance` always replace the instance. Replacing would drop the existing contract that later calls ignore their arguments while the first window is alive, and it would orphan panes that are still live. Once the instance can become null, `GetInstance` can return null after startup and not just before it. So callers need a look. `ColsePane` in another file calls `FindDockingPaneByName` directly and needs a null guard. Other callers probably need the same.

In the state switch, `DockTop` can share the `DockLeft` branch. With a target, the pane attaches to the target the same way. Without a target, Fill maps to Top rather than Left. `PaneState` is set to the actual state instead of being hard-coded to `DockLeft`.

Tests should check three things:
- after the first form is disposed, `GetInstance` returns null and a new `CreateInstance` uses the new managers;
- disposing a stale form leaves a newer instance alone;
- a targetless `DockTop` with Fill docks at Top and records `DockTop`.